The key-exchange packet parsers (host key, DH reply, server key exchange) still use an unclear error identifier and a separate text-encoding provider. The rest of the SSH message code now shares one error-code set and one default encoding. When one of these parsers meets an unexpected packet type, its error should carry a clear protocol-error code, with the same exception type and "Unexpected packet N." message. The ssh-dss public key rebuild should use the same default encoding as everything else. This keeps error handling and encoding consistent across the SSH layer.

Right now HostKeyPacket, KeyExchangeDhReplyPacket and ServerKeyExchangePacket each check the first byte read against the expected message type. On a mismatch they throw a fully qualified Rebex.Net.SshException built with SshErrors.mcb, and that name says nothing about what went wrong. HostKeyPacket also reads the key type and rebuilds an "ssh-dss" public key through DataReader and EncodingMemoryStream using CodePageProvider.Default. The newer message code, which the web project builds on, uses a readable error-code set and a shared default encoding. These three classes are the odd ones out.

I'll switch the three throw sites to SshErrorCode.ProtocolError and write the exception as plain SshException. That only works if the short name resolves to Rebex.Net.SshException through the file's usings, so I need to check for an ambiguous SshException in scope. Callers and tests catch that exact type. For the ssh-dss path I'll pass TextEncodings.Default to both the reader and the stream. The key type is ASCII, so the bytes written by PutString and PutBinary should not change. The early returns for a non-DSS key type and the already-computed case stay as they are. The "Unexpected packet {0}." format stays the same, so the message text for a given byte is unchanged. I'm only renaming references, not changing logic, so I won't restructure the parsers into a shared helper. That can come later.

A test should feed each parser a buffer whose first byte is the wrong type and check two things: that a Rebex.Net.SshException is thrown with the protocol-error code, and that its message is "Unexpected packet N." with N as that byte. It should also rebuild an ssh-dss public key and compare the bytes with the expected layout. I still need to check whether anything else references SshErrors.mcb or CodePageProvider.Default.